If the first write of a firmware upgrade fails, for example because the port has gone away, that run ends. But a later upgrade on the same process, against an instrument that never answers, does not reliably reach the timeout state and end. It can hang with the upgrade still marked as running. A failed run must leave nothing behind that stops the next run from timing out. The next run should report the timeout state and end, so the user is not left with a stuck upgrade.

The tests drive every upgrade through Run(). It writes main.bin into a folder of its own and calls StartFwUpgrade. It then spins for up to 10000 ms until the fake instrument has seen at least one write, is idle, and FwUpgradeRun is false. Last, it asserts the folder has been deleted. That works for runs that finish quickly. A run against a silent instrument only ends when the timeout fires, which can take longer than that wait. So I need to split the setup and the start into their own Start() helper. Run() keeps the waiting and the folder check on top of it.

The suspect path is the exception thrown by the first write. The fix belongs in the upgrade process, and that code still needs a look. Probably something armed or set per run, such as the timeout handling or a run flag, is skipped or left stale when the first write throws. The next run would then never hit MlFwStateTimeout. The fake instrument needs two new behaviours to reproduce this: a write that throws an IOException, as a closed port does, and a mode where no command gets an answer.

The test should first run with failing writes and let Run() confirm that the run ended and the folder was removed. It then switches to silent answers and calls Start() only. It waits, reading r_states under its lock, until MlFwStateTimeout appears. The wait is generous, up to 70000 ms, because the real timeout is probably long. Finally it asserts that FwUpgradeRun is false, so the second run really ended after timing out.